The audit print form does not work from start to finish. It should fill itself from the audit text that the Audit screen prepares just before opening it. Its program and firmware line should match what the saved audit file records. Once the form is on screen, it should write the audit image to the file named in that text. Today the image capture depends on a raw window message. The file is saved without a stated format, so a file named .bmp may not be a bitmap at all. Operators need a reliable, correctly typed image of every console audit.

Populate_Screen is meant to fill each control from one stored value per field, in a fixed order. The form has nothing that hands it those values, and nothing triggers either the fill or the save. Audit.Assemble_String probably leaves everything in Gs_Str_2_Print, joined by Gs_Member_Sep. So I will add a small reader, Get_Str. It finds the separator with InStr, returns the text before it, and cuts that field plus the whole separator (Len(Gs_Member_Sep), so a separator longer than one character works) off the front. When no separator remains, it returns the rest and empties the string, so every later call returns "". Appending "" guards against the string being Nothing. Populate_Screen probably also needs the software/firmware line. I will build it the way Save_Audit writes it: "Software/Firmware: " plus Gs_Version, with "-" and Gi_Main_Version appended only when that version is above zero. I still need to check that Save_Audit really uses that exact layout.

For wiring, Load calls Populate_Screen so the controls are filled before the form paints. Shown calls Print2File(sFilename), because the panel has to exist and be laid out before it can be captured. sFilename presumably comes from the first field that Populate_Screen reads, so I need to confirm that order.

Print2File currently takes an HDC from a Graphics over the bitmap and sends WM_PRINT (&H317) with flags &H36 to Panel_Main. It then releases the HDC and calls bm.Save(sFilename) with no format. Without a format, the saved type ignores the .bmp extension. Panel_Main.DrawToBitmap draws the panel and its children straight into the bitmap without the P/Invoke and the HDC handling, so I will use it. The target is a rectangle at 0,0 the size of the bitmap, which is still sized from DisplayRectangle so the full scrollable area is covered. I will pass ImageFormat.Bmp so the file content matches its name. The bitmap is currently never disposed; with no Graphics object left, I will dispose the bitmap itself. One caveat is that DrawToBitmap renders some control types poorly, so I need to look at what Panel_Main contains. I also need to check whether SendMessage is still used anywhere else before its declaration could go.

Tests should cover several points. Get_Str on "a", separator, "b", separator, "c" should return a, b, c and then "", both with a multi-character separator and with an empty input. Software_Firmware should give no suffix when Gi_Main_Version is 0 and "-n" when it is positive. The saved file should begin with a bitmap header and have the panel's display dimensions.